The flags enum that describes which fields a GPOS value record carries is named DurationPrompt. That name says nothing about its role and misleads anyone reading the font positioning code. I want it renamed to something that plainly identifies it as the value-format bitmask used by value records. Every use must follow the rename, and behavior must not change at all.

Today TValueRecord stores its format bits in ColumnCode, typed as the flags enum DurationPrompt. Its four accessors (LastMember, Screen, ArgumentNames, MaxValueCount) test that field against the TwoWay, ProcessEvent, External and DefaultLocale members. ToVBNetString walks the low 8 bits and adds 2 bytes for each bit that is set. The reader casts raw UInt16 values to this enum in several places: when reading a value record, in single-positioning format 2, and for both value formats in the two pair-positioning readers. The name DurationPrompt has no visible link to any of this, so I'm renaming the type to TValueFormat, which matches the TValueRecord it describes.

I'm keeping the scope to the type name only. I could also rename ColumnCode, the accessors and ToVBNetString, since they are just as unclear. But bundling those into this step makes it harder to check that nothing changed, so they can come later. Because the member names and values stay the same, the bit tests and the byte-size count behave identically. The enum is internal, so no public API moves. I still need to search the project for any remaining DurationPrompt references beyond the casts listed above. A test should confirm that ToVBNetString still returns 4 for flags 0x0005 and that the accessors report the same bits as before.